The Ollama model client always advertises vision support, even when its endpoint is not configured for image input. In that case the request drops the images. Callers that pick a model by capability then send images that silently go nowhere. Vision should be advertised only when the endpoint is configured for it.

Right now the constructor builds Descriptor with a fixed capability set: ToolUse, StructuredOutput, StructuredReasoning and Vision. It never looks at _options.Vision. When that option is off, the request path drops images. So the descriptor claims something the client won't deliver. Anything routing on ModelCapability.Vision will pick this model and lose the images without any error. The cause is simply the hard-coded Vision entry.

I'll build the set ahead of the Descriptor construction, starting with the three always-on capabilities, and add Vision only when _options.Vision is true. A filter over the literal would also work. Building the set explicitly reads clearer, with a comment tying the condition to the request dropping images. The Anthropic client probably needs the same gate on its Vision entry. The wiring test should configure the same provider twice: with vision false, the registry descriptor must lack Vision; with vision true, it must contain it and the image must still reach the model.